The Latin-to-Cyrillic converter softens the wrong consonants. Plain letters such as d, m and v before a vowel are treated as soft, so ordinary words like "dom", "muka" and "máma" come out with я, ё or ю instead of а, о or у. Meanwhile ť is barely handled, so "ťoťa" does not become "тётя", and ň only partly works. The háček on ď, ň and ť should be what marks softness, and plain consonants should stay plain. The Cyrillic-to-Latin direction has the matching mistake: it treats м as soft and т as not. Both directions should agree.

The converter walks each word and looks at neighbouring characters to decide whether a vowel becomes iotated. For A it checks the previous letter against only Ď/ď. For Á it checks D, M and V. For O it checks D and M plus Č, Š and Ž. For U it checks M together with Ď and Ň. So a plain d or m in front of a vowel yields я, ё or ю. That is the bug behind "dom" and "muka" coming out wrong. At the same time Ť is missing from all of these lists, so "ťoťa" cannot give "тётя".

I want one rule: only the háček letters Ď, Ň and Ť (both cases) make the next a, á, o or u iotated. The consonant itself is then written hard, as д, н or т, because the vowel carries the softness. I'll use that same set of six characters in the A, Á, O and U branches. For O I keep Č, Š, Ž, since ё after those is still wanted. When looking ahead, Ň currently gets special treatment only before J and O. It needs to cover A and U too, or "ňaňa" and "ňuch" would get a stray soft sign.

Ť needs the same look-ahead. Before A, O or U it should emit plain т. In the nested branch where the character after Ť matches nothing, the code currently does `continue`. That appends nothing, so the letter is probably lost. Instead it should emit ть (or Ть for capital Ť) and advance i past the following character. This path needs checking against "staťje", which must come out as "статье".

The reverse converter needs the mirror fix. Its soft-consonant lists for ё, ю and я contain М/м where they should contain Т/т. That makes "мясо" lose its j and "тётя" keep it. Swapping them gives "ťoťa" and "mjaso". Tests should cover both directions:
- plain words: "dom muka máma" to "дом мука мама"
- ň and ď words: "ňaňa ňuch ňobo ďoma"
- ť words: "ťoťa ťul staťje"
- reverse direction: "тётя тюль мясо мёд мюсли"

Capitalised forms in the A and Ť paths also deserve a case.